The prize wheel can crawl forever at the end of a spin. With the default spin curve, which falls to zero, the wheel slows toward a stop without ever reaching its target, so no prize resolves. Every spin should finish, whatever curve is configured.

The spin loop adds 360 times spinCurve.Evaluate(normalised) times Time.deltaTime to turned each frame, where normalised is turned over totalDegreesToTurn. The default curve runs from 1 at the start to 0 at the end. Near the end, the per-frame step therefore shrinks in proportion to the distance that is left, so turned probably only approaches totalDegreesToTurn and never gets there. The example scene hides this by assigning a curve that ends at 0.2.

I'd rather fix it in the controller than rely on every scene picking a safe curve. So I'll clamp the evaluated value to at least 0.2 before scaling it. That also covers curves that dip to zero or go negative partway through. Once that's in, the scene's curve override is redundant and can go. I'll also update the spinCurve doc comment to mention the floor. A test should pin down that a spin using the default curve finishes.